Several field names on the dashboard form are misspelled or misleading, and that makes the code harder to read and search. Examples: a longitude field spelled with one "r" while its latitude partner has two, a start/stop log menu item with scrambled letters, "Accell" written with a lowercase L where a capital I belongs, "Transieiver", "hybernate", and tab pages named as if they were tab controls. Tests that reach fields by name inherit the same typos. I want consistent, correctly spelled names throughout the form, its layout and event code, and the tests. Visible text and behaviour must not change.

The form declares a set of private and protected-internal fields with names that are typos or wrong labels. _currLatitude sits next to _curLongitude. StarStoptLogToolStripMenuItem has its letters swapped. AccellnfoDGV uses a lowercase "l" where "Info" should have a capital I. There are turnTransieiverONToolStripMenuItem, getAccellOrientButton and hybernateToolStripMenuItem. DeviceLEDBtnsTabControl and AESEventsTabControl are TabPage objects but carry a "TabControl" suffix, which invites confusion with the real DeviceDataTabControl. None of this is a runtime bug. It is just friction: grepping for "currLongitude" or "AccelInfo" misses these fields, and the next person copies the typo.

The fix is a plain rename, done consistently. I'm renaming the fields rather than adding correctly named aliases or properties, because aliases would leave two names for one control and keep the typo alive. Every reference has to move with the declaration. That includes the layout code that builds the menu and tab pages, and the code-behind: the log start/stop handlers set StartStopLogToolStripMenuItem.Text, and GoogleMapLinklabel_LinkClicked reads _currLongitude. While in that area, MessagesLV_DoubleClick becomes MessagesLogLV_DoubleClick to match the MessagesLogLV control it handles. OpenGoogleMapsUrl becomes GetGoogleMapsUrl, because it only builds and returns a URL string and Process.Start does the opening. The wiring of that double-click handler probably needs a look too, since whatever subscribes it must use the new name.

The visible strings must stay exactly as they are: "Start Log...", "Hibernate", "Turn Transceiver ON", "LEDs", "AES". Only identifiers change. The risky part is anything that finds members by string rather than by compiler-checked reference. The tests use Ui.Get and Ui.Call with literal names such as "StarStoptLogToolStripMenuItem", "AccellnfoDGV" and "MessagesLV_DoubleClick", and a rename would not catch those, so they have to be updated by hand. I should also search other files for reflection, designer or resource entries keyed by the old names, and for any InlineData rows that name controls. Anything missed fails at runtime instead of at compile time.

Because these fields are private, or protected internal in the case of AccelInfoDGV, there is probably little outside the assembly to worry about. Still, protected internal could be reached by a derived form or friend code, and that deserves a quick search.

For tests, the existing ones are already the right pins once their strings are updated. The menu test should still read "Start Log..." from StartStopLogToolStripMenuItem. The parse tests should find rows in AccelInfoDGV after feeding "A: err=i2c_timeout" and "A:T mx=-550, ax=-8192". The double-click test should invoke MessagesLogLV_DoubleClick and still show "Hello, base". If any old name survives in a string lookup, these tests fail loudly, which is exactly the guard I want.